The business-partner code no longer compiles against the current shared libraries. It still refers to the participant-type values under WindowsControlLibrary.Interfaces.TeilnehmerTyp, and it still compares the SEPA mandate's pending database operation with a "Keine" value. Both names have moved or changed upstream. The file needs to build again with the same behaviour: the newest-contact lookup over customers/prospects and suppliers/manufacturers must work as before, and the SEPA mandate save must still skip partners whose mandate has no pending operation.

Today two places in this class use names the referenced libraries probably no longer provide. The first is the query for the newest contact. It builds its SQL by joining kontaktart and kontakte. It filters eTeilnehmerTyp on either the KundeInteressent or the LieferantHersteller ID, because customers and suppliers share IDs from one table. It then orders by date and time descending and takes one row. It reaches those IDs through WindowsControlLibrary.Interfaces.TeilnehmerTyp. The second is the save path for customers. It checks sepamandat.datenbankoperation against SepaMandate.Datenbankoperation.Keine before switching on insert, overwrite or delete.

The fix is a rename at the call sites, not a compatibility alias or a wrapper in this file. TeilnehmerTyp is now addressed directly under WindowsControlLibrary. The "no operation" member of Datenbankoperation is now Nichts. The SQL text, the OR over both participant types, the ordering and LIMIT 1 all stay as they are. The condition still requires geschäftspartnerTyp to be Kunde, and the switch below it is unchanged. The IDs must come from the same two enum entries, or the query will quietly select the wrong contacts. I still need to check that Nichts means exactly what Keine meant, and that no other member was renamed that the switch relies on. The other files in this cleanup mostly drop unused usings and fix table-name casing, so nothing else in this file should need touching.

A test should pin down a few things. The latest-contact lookup should still return the newest entry across both participant types for a shared ID. A customer whose mandate has no pending operation should leave the mandate table untouched, and one with a pending operation should still go through the switch.